The mercenary table loads incorrectly on machines whose system locale uses a comma as the decimal separator, such as many European locales. There, fractional stats like critical probability, critical damage, dodge and body size are misread from the data file, or loading fails outright. Parsing these values should give the same result no matter what locale the player's system uses.

The MercenaryTbl loader splits a row into the buff array and reads each field in order with an incrementing intbuff index. Integer fields go through int.Parse, and the fractional fields fstatus_cri_probability, fstatus_cri_damage, fstatus_dodge and fbody_size go through float.Parse with no format provider. That means they use the current thread culture. The table data probably writes decimals with a period, so under a culture like de-DE a value such as "1.5" is either rejected with a FormatException or has its period treated as a group separator, which gives a badly wrong number.

The fix is to pass CultureInfo.InvariantCulture to those four float.Parse calls and add the System.Globalization using. Changing the thread's CurrentCulture globally is an alternative, but it would affect UI formatting elsewhere, so fixing each call is narrower. The int.Parse calls can probably stay as they are, since plain digit strings parse the same way in every culture. Other table loaders in the project probably have the same pattern and still need a look. A test should parse a row containing values like "0.25" while the current culture is set to one with a comma decimal separator, and check that the resulting floats match the invariant values.